Several test classes each carry their own private copy of the same reflection helper, which reads a non-public instance field off a form or control, under names like Field or Get. I want a single shared version on the common test harness, so the logic lives in one place and the test files stop drifting apart.

In this file a private static Field<T>(object, string) looks up a field by name with BindingFlags.Instance | BindingFlags.NonPublic and casts the value. The about-panel update check uses it to reach checkForUpdatesButton inside aboutPanel. Other test files have identical copies, one of them named Get<T>. The only problem is duplication. I want to put one version on Behind, since every test already goes through it for OnUi, Post and GetField. I probably need to add it there with the same lookup, so callers see no change in behaviour.

Here I delete the object-taking overload and call Behind.Field in its place. The other Field<T>(string name) overload is a different helper, so it stays. Removing the instance overload might leave BindingFlags unused in this file, and the Reflection import should be checked. No new test is needed. The existing tests passing unchanged is what pins down that the shared helper behaves the same.